Under Mono several invoice pages misbehave. On the 统计分析 monthly page, 取消 can end up outside the bottom bar, so it can't be used to close the page. In 发票开具, the bottom toolbar may not keep its print button inside it, and a product name typed in the first cell is not reliably kept. The next row's 规格 box also opens with the previous text. In 发票查询 the 详细 link shows no text, so it can't be clicked. In 发票冲红 the blue invoice code and number boxes refuse digits. These pages should work under Mono, and tests should keep them working.

The page tests already host single pages in windows of their own and drive them through the `Ui` helpers. Each new behaviour can get a fact in the same style. The inventory test builds its invoices inline with a long initializer. I'll pull that into a `NewInvoice(book, drawTime, invoiceNo)` helper: a normal invoice of 100.00 stored through `InvoiceManager`. Both the inventory test and a new statistics test can then use it without repeating the field list. The detail-link test keeps its own inline invoice with `DateTime.Now`. That is probably because the list's default search range covers today.

For 统计分析, the bottom panel is `AutoSize`, and under Mono that probably sizes it so `btnCancel` lands outside it. I'll drop `AutoSize` from that designer file and let the panel keep its set height. The test inserts two invoices on 2024-02-05 and one on 2024-03-01, picks 2024-02-10, and searches. It expects 29 rows, since February 2024 is a leap month. Row index 4 should read "200.00", and it should be the only row that isn't "0.00", which also shows March stays out. It then checks that `btnCancel`'s bottom lies between 1 and the bar's height, clicks it, and expects the page disposed.

The universal invoice's bottom toolbar is also `AutoSize`. Dropping that should keep `btnPrintView` inside its parent. The work area takes the background image's size, so I'll also assert that `txtCustomerName`, `dgvProductList` and `txtDrawer` fit inside `pnlWorkArea`. On the 冲红 side of the same page, `txtBlueCatagoryCode` and `txtBlueInvoiceNo` use `InputMode.Integer`, which probably rejects plain digit keypresses here. Code and number are digit strings rather than numeric values, so `OnlyNumber` fits better. The test invokes the protected `OnKeyPress` by reflection with '7' and asserts it isn't handled. That needs `System.Reflection`.

The product grid is the trickiest part. The name and specification combo boxes sit over the grid, but Mono would open the grid's own cell editor over them. So the two columns should be read-only, with the boxes as their only editors. No cell should be current at the start, so the first entry into cell (0,0) actually fires. When the specification box is cleared for a row with no match, Mono keeps the typed text even after `SelectedIndex = -1`, so the text must be emptied too. The test sets `CurrentCell` the way a click does and types into the one visible `ComboBox`. It enters "小麦" and then "一等", then moves to row 1's specification and expects empty text there, with row 0's name still "小麦".

In the invoice list, Mono ignores `UseColumnTextForLinkValue`, so `colDetail` formats to nothing. The cell-formatting switch needs a `colDetail` case that returns `colDetail.Text`. The test asserts the first row's `FormattedValue` is "详细".

Related Mono issues come up along the way. The product base-info grid, after removing its last row, should get a new list, because Mono keeps the old list's position past the end. When a page is pushed onto the parent panel, it should stay hidden until added and brought to front. Those are covered elsewhere, together with the user-management and backup tests. Edge cases I still need to check: the stat grid's day count follows the picked month, not a fixed 31. The cancel-bounds check must use the page's own bar.